The end-of-period settlement screen gets several things wrong. Bank-card refunds are taken out of cash on hand, so the cash total is too low. The saved settlement time is the moment of saving, not the period end the user sees. A failed save can leave a half-finished transaction and an open connection. A new card name's amount is sometimes lost, or fails to save. Clicking a gift-money card node searches with the amount still in the card name. Other-branch card use is filtered by shop name instead of shop code. These totals must be correct for the books to balance.

The refund loader currently sets `xianzjin_zonge` by subtracting `money10`, `money2` and `money9`, and its comment counts bank-card refunds among the things that reduce cash on hand. A refund paid back to a bank card never leaves the till, so taking `money9` out understates cash. I drop `money9` from that subtraction and correct the comment. `money9` still belongs in `sum` together with the other refund amounts, so I leave that line alone.

When the settlement is saved, `jiezhang_date` is taken from `DateTime.Now`. The comment admits this can be later than `lab_end`, which is the end of the period the user is looking at. A settlement record whose time falls after its own period end will probably confuse any later query that works from the last settlement time. I use `lab_end.Text` so the stored time matches what is displayed. It still needs a look whether other code reads `jiezhang_date` and expects a time near now.

The save block opens `p_con`, begins a transaction, and runs the insert and the two zeroing updates on `t_huiyuan_faka` inside it. The `catch` only shows the error message. The transaction is never rolled back and the connection is left open, so the next `Open` on the shared connection will probably fail. I declare `tran` before the `try`, and in the `catch` I roll it back when it exists and still has a connection, then close `p_con`. A null check covers a failure in `Open` or `BeginTransaction` itself. The `Connection` check skips the rollback when a commit has already completed. The caller still closes the form afterwards, as before.

In the `treeview_kainfo` writer, the missing-column check only runs on the update branch. On the insert branch, a card name with no column makes the insert fail. On the update branch, a missing column is added but the `else` skips the update, so that card's amount is silently dropped. I move the column check ahead of both branches, so the column always exists first. The update then runs without a condition. This costs one extra `syscolumns` lookup for each card that takes the insert branch, which is cheap compared with losing data.

Card-name nodes under the 赠款 branch have labels ending in " amount 元". Cutting at the last space only removes "元", so `ka_name` is compared against a string that still ends with the amount and never matches. I cut at the second-to-last space instead. Card names that contain spaces still come out whole, because the cut works from the end. A label with fewer than two spaces would make the inner `LastIndexOf` return -1 and `Substring` throw. The four-level check should keep those labels out, but the label format in the tree builder is worth confirming.

The 外店消费 filter compares `faka_luming`, the card-issuing shop code, with `F_main.fendian_name`. Comparing a code with a name means almost every card counts as coming from another shop. I compare with `F_main.luming`, assuming that field holds this shop's code, and I fix the comment to match.

Tests should check five things. A bank-card refund leaves cash on hand unchanged. The saved settlement time equals `lab_end`. A forced failure during the save leaves no new settlement row, leaves the `t_huiyuan_faka` columns not zeroed, and leaves the connection closed. A card name seen for the first time, on both the insert path and the update path, ends up with its amount stored. The card-node click and the other-branch query each return the expected rows.